The business-process classes do not agree on how they name the generic error they throw when a user lacks permission. Some write it with a `Comum.` qualifier, others with `Exception.` or `Excecoes.`, and validation code writes `Comum.ExceptionValidacaoVO`. This makes the code inconsistent and fragile: a qualifier that no longer matches where the type lives breaks the build. In LogBackupBP, every permission check and the fallback in `_acessoPermitido` should throw the shared `ErroGenericoException`, named the same way as in the other classes. Messages and behaviour must stay exactly as they are.

Today LogBackupBP checks permission at the top of each public method. This covers the two query paths, the two variants that assume an already-open connection, both Salvar overloads, Novo, Incluir, Alterar and both Excluir paths. When `_acessoPermitido` returns false, the method throws `Comum.ErroGenericoException` with a Portuguese message such as "Usuário não tem permissão para consultar" or "Usuário não tem permissão para salvar". `_acessoPermitido` itself throws the same qualified type in its `Case Else` for any method name it does not know. In that case the message is built with `String.Format` and ends with "procure o suporte técnico".

The trouble is the qualifier. Across the related classes, the same exception is written three different ways. BDBP uses `Exception.ErroGenericoException`, TipoCapturaEDIBP uses `Excecoes.ErroGenericoException`, and ConexaoBO builds its validation list from `Comum.ExceptionValidacaoVO`. At most one of these prefixes can match where the type actually lives. A prefix named `Exception` is especially awkward in VB, because these same methods also write `Catch ex As Exception`, so the bare name `Exception` has to resolve one way in the catch and another way in the throw. I want every file to name the type the same way, and to let namespace imports resolve it, instead of each file carrying its own guess at a prefix.

I could standardise on one fully qualified prefix everywhere. That would tie every call site to one namespace name, and it already differs between files, so any later rename would mean the same sweep again. Writing the bare `ErroGenericoException` and `ExceptionValidacaoVO` keeps the call sites stable and puts the namespace decision in one place, either a file-level `Imports` or a project-level import. I still need to confirm that such an import covers LogBackupBP. If it does not, the bare name will not compile and I have to add the import along with this change.

The risk with unqualified names is ambiguity. If two imported namespaces each define an `ErroGenericoException`, VB reports an ambiguous-name error, or it could silently bind to the wrong type. I need to check that exactly one such type is in scope for this project. I also need to check callers and tests that catch the exception by a qualified name such as `Comum.ErroGenericoException`. If they bind to a different type than the one now thrown, they would stop catching the permission failures. In this file, the `Catch ex As Exception` blocks stay untouched and keep catching anything.

Nothing else about the methods should move. The message text, which permission each method asks for ("Consultar", "Alterar", "Incluir", "Excluir"), and where the check sits relative to `AbrirConexao` and `FecharConexao` stay as they are. So do the TransactionScope handling in Salvar and Excluir and the `Case "Imprimir"` branch that grants access. This file only needs its qualifier edits. BDBP, TipoCapturaEDIBP and ConexaoBO get the same treatment, and I should search the rest of the solution for any leftover `Comum.`, `Exception.` or `Excecoes.` prefixes on these two types.

The first test is simply that the solution builds with no ambiguous-name errors. Beyond that, a test should force `_acessoPermitido` to deny access and assert that each public method of LogBackupBP throws `ErroGenericoException` with the same message as before. A separate test should call `_acessoPermitido` with an unknown method name and check for the formatted "O usuário não tem permissão para modulo" message.